The scenario scripts declare one loop counter `i` at the top of a method and reuse it across several separate loops. This makes the loops harder to read and lets a stale index leak from one loop into the next. Each loop should own its counter, with behaviour left exactly as it is now.

In ScenarioHunter, one method declares `int i` once before the loop that walks `lines`. A later loop over `activates` assigns to `i` again, with no declaration of its own, so it probably depends on that earlier method-scope variable. The other scenario classes follow the same pattern: ScenarioOutro shares a single `i` across several loops over `speakers` and `caption`, and ScenarioHC, ScenarioHologram and ScenarioFactoryRunner declare `i` just before their `RunOnCompletion` loops. No code reads `i` after a loop finishes, so the shared declaration only adds noise and lets one loop's index carry into the next.

My plan is to declare `int i` inside each `for` header and drop the standalone declarations. Bounds, conditions and loop bodies stay the same. One thing to watch: if a method-level `i` still exists anywhere, C# will reject a nested `for (int i ...)` as a conflict. So every outer declaration has to go, and I need to check the remaining scenario files for the same pattern. A successful compile is the main check. Beyond that, a test should confirm that the scenarios still enable `RunOnCompletion` and `activates` entries just as they did before.